The test for the shop button on the pre-battle screen builds its own copy of the "UI_ZhanqianZhunbei" scene inline: a camera, the button, and the click wiring. That copy can drift from the real scene setup. The test should use the project's actual scene definition, so it checks what players really get.

Right now LoadSceneButtonGoesThroughTheTransitionSceneToTheTarget registers "UI_ZhanqianZhunbei" itself with a lambda. The lambda adds GetDataInterface to a "Camera" object and creates "shangcheng_button" with a LoadScene component whose shangchengState is 1. It wires onClick to LoadShangcheng through UIEventListener and keeps the button in a local variable. Because the test defines all of this, it only proves that this hand-built copy works, not the scene the game registers. I want to call Scenes.Register() so the real definition is used. I'm keeping the stub registrations for "GuoDU" and "UI_ShangCheng", because the test needs the shopBuilt flag and a minimal GuoDu.

The test no longer creates the button, so it has no local reference to it. After LoadNow and two RunFrames, I'll get it with GameObject.Find("shangcheng_button"). That only works if the real registration uses exactly that name and the same scene index, which I still need to confirm. I also need to check whether Scenes.Register registers GuoDU and UI_ShangCheng too. If it does, the later RegisterScene calls must override those entries, or shopBuilt never turns true. The asserts stay as they are: the shop loads within 10 frames, loadedLevelName is "UI_ShangCheng", and GuoDu.lastScenesName is "UI_ZhanqianZhunbei".